The wrappers that forward value-returning calls into the native runtime are hard to read. GetVector in IDirectionGetter, and the same pattern in its sibling wrappers, uses locals named obj and intPtr that say nothing about what they hold, and it casts through an extra void* before the final cast. Maintainers want these methods to read plainly, with no change in behaviour.

GetVector first checks that the wrapper has a native object. It then starts a local obj at IntPtr.Zero and passes it by ref to il2cpp_runtime_invoke, which dispatches virtually to the native GetVector. The call returns a boxed pointer, stored in intPtr. obj then goes to RaiseExceptionIfNecessary, and the code unboxes intPtr, casts through void* to Vector2*, and dereferences it. The name obj hides that it is the exception out-slot, and intPtr hides that it is a box. I will rename them exc and boxed. I will also drop the void* step, because il2cpp_object_unbox already hands back a pointer that casts straight to Vector2*. That should be worth confirming against its declared return type before I rely on it.

The order stays the same: null check, invoke, raise, unbox. So a native exception still throws before the unbox runs. IRenderedDirection, IRotator, IMovingPosition and DirectionVectorExtensions.GetVector3 share this pattern and should get the same edit, so the wrappers stay consistent. A test should pin down that the unboxed Vector2 matches what the native side returned, and that a throwing native implementation still surfaces as a managed exception.